In the caption code, the tuple returned by `SplitName` calls its first element `AssemblyName`, and the caller stores it as `assemblyName`. That value is really the full type name, such as "Example.Tasks.Task", and it is what goes into the caption suffix for ambiguous names. Readers should not be misled about what the suffix contains, so the names should match the data.

Right now `SplitName` takes a class name like "Example.Tasks.Task_Template[IsActive = True]" and returns a tuple `(AssemblyName, LocalName)`. The caller unpacks it into `assemblyName` and `typeName`. When the short type name is in `ambiguousTypeNames`, the caption gets `assemblyName` appended. The comment right there says that suffix is the full name, e.g. "Task (Example.Tasks.Task)". So the value is a namespace-qualified type name and not an assembly name, and the current naming suggests the wrong thing to anyone extending this.

I'll rename the tuple element to `FullName` and the local to `fullTypeName`, and leave the logic exactly as it is. I'll keep the tuple rather than introducing a small type, because the scope is a naming cleanup. Positional deconstruction means callers don't break. Any other caller that reads `.AssemblyName` by name still needs a look. A test should confirm that captions are unchanged: the full name for ambiguous types and the short name otherwise.